When the gas valve driver is disabled during acquisition, the preflight check currently reports a Failure in pre-execution, which blocks the run. In pre-exec it should only warn, since the driver list state is relied on there. Outside pre-exec it should stay an Error.

In the acquiring branch, when currentGasValveState is DriverEnabled.Disabled, the code builds a PreflightMessage with PreflightMessages.GasValveCannotBeTurnedOffDuringAcquisition. It picks the severity from isPreExec: Failure in pre-exec, Error otherwise. The comment says this copies the severity rule of the before-acquisition check. In pre-exec that is too harsh. The driver list state is relied on at that stage, so a disabled gas valve there is worth flagging but should not stop execution.

The fix is to use AuditLevel.Warning in the pre-exec case and keep AuditLevel.Error for the non-pre-exec path. I also update the comment so it no longer claims to match the before-acquisition check. I leave that other check alone, because this request is only about the during-acquisition message. Whether the two should line up still needs a look. Tests should pin down both outcomes: with isPreExec true and the valve disabled, the message is a Warning; with isPreExec false, it stays an Error. A third case should confirm that an enabled valve produces no message.